The protocol message classes carry redundant casts in their default-value attributes, such as DefaultValue((long) 0L) and DefaultValue((int)0). The literal already has the right type. This clutter should go across the net_protocol classes so the attributes read cleanly, while wire behaviour stays exactly the same.

In this file, gang_id (member 3) and role_id (member 1) are long properties marked optional, with DataFormat.TwosComplement. Each carries DefaultValue((long) 0L). The 0L suffix already makes the literal a long, so the cast does nothing. The attribute still binds to the DefaultValue(long) constructor, and protobuf-net still sees a default of 0. That default decides that 0 is left off the wire and that an absent field reads as 0, as the doc comment on role_id says.

The fix is to drop the cast and keep the literal, not to reword the attribute. The type of the argument must stay as it is. Turning 0L into a bare 0 on these long fields would move the default to an Int32. protobuf-net would then compare it against a long property, which could change whether zero is skipped, so I keep 0L on the longs. The int fields in the other files simplify to a plain 0. Other protocol classes probably still need the same pass. A test should round-trip messages whose long fields are 0 and non-zero, and check that the encoded bytes are identical before and after the cleanup.